Each mode under a band is supposed to show its own worked and confirmed status, but right now it picks up the band's status. Modes then show results from other modes' QSOs on the same band. Each mode should reflect only its own contacts, and the band should still show the combined total.

Whenever the code finds an existing mode matching newMode, or builds a new Mode for a new band, it first assigns the band's WorkedStatus to mode.WorkedStatus. After that, UpdateStatus writes the Phone, CW and Digital categories into one shared StatusFields object. The mode and the band become aliases. Every mode on the band then ends up holding the band's accumulated state, so a CW mode can look confirmed because of a phone QSL. Any later merge of mode into band combines an object with itself, which at best does nothing.

I am dropping the assignment rather than swapping it for a copy. A copy would still seed the mode with other modes' history. The same aliasing appears in the sibling aggregation routines that call doStat, Assign, Status and SetWorkedStatus, so they get the same fix. I still need to check two things: that Mode's constructor initializes WorkedStatus, since the new-band path now dereferences it directly, and that the band-level total really is built by a merge elsewhere. A test should put two modes with different confirmation states on one band. It should check that each mode keeps its own status and that the band shows their union.